The bullet scripts' collision and splatter code is cluttered with casts that do nothing. Reading the first contact's point and collider, and testing whether a particle prefab is assigned, wraps values in casts to types they already have. Remove that noise and keep behaviour exactly the same.

In FreezeBullet, OnCollisionEnter casts collision.contacts[0] to ContactPoint and contact.otherCollider to Collider, but both already have those types. The splatter coroutine tests whether freezeBulletParticlePrefab is set by casting it to bool. That only invokes the implicit bool conversion that Unity objects provide, and writing the field bare as the condition invokes the same conversion. So each cast can go with no change in meaning. A field that was never assigned, or that points to a destroyed object, still counts as false, and no particles spawn. I keep the condition as the bare field rather than writing a null comparison, because that form keeps the same implicit conversion the cast relied on.

Bullet has the same patterns, with splatParticleEffect as its prefab, and gets the same cleanup so the two scripts stay consistent. The cast on the Instantiate result and the GetComponent lookups stay as they are. No behaviour changes, so the check is simply that the project still compiles and bullets still hit, freeze and splatter as before.